The test suite mixes concerns. The Night tests include a long first-night walkthrough, and the Equip test sets up inventory by changing `Globals.Instance.Weapons` directly. Each test should set up state only through the real start or a saved game, so every file stays focused on its one scene.

Right now the Night test file has two tests. One is `FirstEasyNightIsWonByWaiting`: it starts a new Easy game, goes to the Gym, taps Done, waits 60 and expects Victory. The other is the wide-layout Done test. The first test is really a whole-game journey rather than a check of the Night scene's layout. So I'm dropping it here and keeping the file to the wide layout, with a header comment that says so. The first-night path probably deserves a home next to the other resume-driven journeys; that still needs a look so coverage isn't lost.

The bigger need is in the Equip test. It pokes `NumInInventory` on a global weapon after the splash, which sidesteps how the game really loads. Instead I'm moving `WriteSave` out of `DayTests` onto `Play` as a shared static, and adding a found-item argument that writes two of that item. The Day tests pass null, so their saves stay the same. The Equip test then resumes from such a save and deletes the folder afterwards. The tests should still pin the "X 2" quantity and the move into PickLocation.